Only one of the analysis windows is pinned in place today: it ignores title-bar drags and the system-menu Move command. Graph Theory and Raw Data can still be dragged around, and do not re-apply the main window's layout when they close. Transfer Entropy and the CC/PC frequency-domain window can also still be dragged. All analysis windows should behave the same, so the main form's arrangement stays intact.

Right now one form's WndProc returns early for WM_SYSCOMMAND with SC_MOVE (0x112, 0xF010) and for WM_NCLBUTTONDOWN on HTCAPTION (0xA1, wParam 2). Graph_Theory, RawData, Transfer_Entropy and the CC_PC frequency-domain form have no such override, so they can be moved. Graph_Theory hooks only Load, which calls form.apply_layout. RawData hooks neither Load nor FormClosed. Copying the two magic-number checks into four more forms would spread the constants, so I'll put them once in Form_main as an internal static is_move(Message) with a comment. Every form's WndProc then calls base.WndProc unless is_move is true, and the existing form uses it too.

For Graph_Theory I'll add a FormClosed handler that reruns the Load handler, so apply_layout runs again on close. RawData gets both handlers in its designer setup. Transfer_Entropy and CC_PC probably already do this and only need the WndProc. FormClosedEventArgs passes as EventArgs, so apply_layout still accepts it. A test should check that is_move is true for exactly those two message/wParam pairs and false for others, such as a caption click with another wParam. It should also check that closing a window re-applies the layout.